The zone-distribution code for beam reinforcement refers to the reference points through a field with an unclear name, `bTeLon8sj`. That makes the code hard to read and maintain. It should use a name that says what the points are, with no change in how zones are placed.

Right now the method passes `bTeLon8sj[0]` to `AddZoneDistribution` as the start point. It passes that point plus an `RCADVector(BeamLength, 0, 0)` as the end point, along with 0.0, `_zne` and the out `_DistrIndex`, and returns the index. The comment already says the zones run along the beam axis from the first reference point. The array name gives no hint of that, so I'm calling the collection `SectionOutline`. This is purely a rename. Arguments, their order and the x-offset stay exactly as they are. I'm not adding a local alias here, because the field's own name should carry the meaning everywhere it is used.

Every other reference to the old name in this file, including its declaration and wherever it is filled, has to follow. A leftover reference would break the build. Callers elsewhere in the project still need a look.

An empty outline would still fail on index 0. That failure still lands in the existing `catch`, so behaviour there does not change.

A test should pin down two things for a sample beam: the distribution starts at the first outline point, and it ends `BeamLength` further along x. The returned index should match what the method produced before.